The helicopter cannot fly. Once the rotor spins up with the pilot aboard, it stays where it stands: the flight keys do nothing, it never falls with the engine off, it never meets walls, roofs or water, and no engine is heard. I want real flight. Climb and descend on Q and Z, pitch forward and back on the up and down arrows, bank on left and right, turn on comma and period. Each type's tuning should set how it handles and how load slows it. Hard landings, the water and walls should cost hull, and so should hovering over fires. The engine loop should play while the rotor turns.

Today `Fly` is only a placeholder, so `HelicopterControl` never moves its transform. Each tick reads the position and `body.linearVelocity` and fills the flight model's altitude, heading and speeds. It gets the ground from `SimSpace.SurfaceHeight` alone, so a roof under the helicopter is ignored. `forwardSpeed` is the velocity dotted with `transform.forward`. That works only while the airframe is level, and once it pitches it will mix vertical speed into forward speed. I'll take the heading from the yaw alone. Nothing plays the type's engine loop either.

I'll keep the airframe's own state: a motion vector in sim units per second, plus pitch, bank, turn rate and a fire-heat accumulator. Each frame I'll move the transform directly rather than pushing forces through the rigidbody. The type fields (maxPitch, pitchRate, maxBank, rollRate, maxYawRate, yawRate, maxSlide, slideRate, climbRate) are already rates and limits toward a target, so easing toward that target with MoveTowards is the natural reading of them. Forces would have to be re-tuned against PhysX. I still need to check whether the body is kinematic and whether `linearVelocity` still reports the motion the tick reads. If it doesn't, `forwardSpeed` and `horizontalSpeed` would stay at zero.

The model works like this. Lift is the rotor speed over `RotorRunning`, and only while the state is Flying, so an engine that is off or out of fuel falls toward a maximum fall speed. A Dying wreck spins at a fixed rate, and a Dead one stops once it is on the ground. Pitch thrusts forward against a linear drag, and the balance of the two sets the top speed. Below a carve speed a bank slides the helicopter sideways; above it the bank turns it instead. The easy-flight cheat always carves and sets the slide at once. Load reduces the climb by up to half against capacity, which is maxLoad plus seats times a person's weight. Super-power doubles both thrust and climb and ignores load. Mouse steering only applies when the cheat is on, the pilot is steering and the cursor is captured. Steering itself is blocked by a bounce timer, the autopilot or an open menu.

For collisions I'll write a `Floor` helper and a `Wall` helper. `Floor` casts downward from the body's mid-height, so a roof counts as ground and clears the water flag. `Wall` sphere-casts along the move and takes any hit whose normal points below a set fraction of up. It ignores rigidbodies, CharacterControllers and the Player tag, so other helicopters and the walker don't block. A wall reflects the speed into it with some restitution and holds the helicopter's horizontal position. The ground bounces only above a safe impact speed, and the water always kicks back up at least a minimum rise. Each bounce locks the controls for some steps and, above the safe speed, takes hull in proportion to the impact over the safe speed, using `collisionSubtract`.

I need to watch the edge cases. dt of zero must return early. On the ground the airframe sits level, doesn't turn and loses speed to friction. A gentle settle must snap to the floor without counting as a landing. Heat has to accumulate fractionally, because damage is an integer. The engine `AudioSource` must be destroyed when the rotor stops and in `OnDestroy`.

Other files have to change with this. The input layer needs the eight flight actions bound to those keys and a `Down(Action)` overload. The fleet config must set each type's engine loop name and read its flight tuning from heli.twk, and it should reset between starts. A test in the tiny city should pin down the full flight: take-off to a bounded height, with a single looping engine source at pitch 1. Then forward speed and northward travel, a heading change, and finally a landing elsewhere with fuel spent and full hull.